The LoadMap coroutine in MapScrollList relies on cryptic local names. `_pos` holds the content pivot, not a position. `_P` is a flag for the growth direction. `_O` is the old page being destroyed. The code sits right next to `_Pos`, a real position, so it is easy to misread which value goes where. Rename these locals so the code says what they mean, and keep the page teardown and layout behaviour exactly as it is.

LoadMap reads `_content.pivot` into a local called `_pos` and then tests it against `Vector2.zero` into `_P`. Further down it builds a real position called `_Pos`, and it assigns the pivot-valued `_pos` to each page's RectTransform pivot, anchorMin and anchorMax. Two locals differing only by case, with one of them not a position at all, invites mistakes. I'll rename `_pos` to `_pivot`, since that is what it holds. I'll rename `_P` to `_upward`, because the layout comment says a zero pivot means the pages grow upward. I'll rename `_O` to `_oldPage` in the destroy loop. I'm leaving `_Pos` alone because it really is a position and is no longer confusable once the pivot local is renamed.

This is purely a rename, so every use must follow. That covers the ternary that picks `(i - 1)` versus `-(_maxItem - i)`, the three pivot/anchor assignments, and the Remove/DestroyImmediate pair. The loop still destroys from the last page back, one per frame. I won't touch `_Num`, `_Rt` or `o` here, to keep the change narrow. A test should confirm that page positions and anchors are identical for both a zero pivot and a non-zero pivot, and that all old pages are still cleared before the new ones are laid out.